Two tests in Issue7Tests repeat the same ending: press W to win at once, check that the win screen's title is showing, then click the background to go back to the map. Keep that sequence in one place so that a future change only has to be made once.

Today the first test, after its guide presses, runs the win sequence inline. It presses KeyCode.W through EngineHost, waits one second, and asserts that WinUI.Instance.winTitleObj is active, probably followed by the background click and a wait. The looped test repeats the same steps by hand inside each run: press W, wait 1, assert the title, call WinUI.Instance.OnBgClick, wait 1. If the timing or the win check ever changes, both copies have to be edited together, and they can drift apart.

I will pull the sequence into one private static method on the test class, with a short summary comment, and call it from both places. The first test ends by calling it. The loop calls it after its 16-second wait. The behaviour has to stay exactly the same: the key, the waits, the assertion and the return click all keep their order. Nothing outside this class needs to change. The existing assertions remain the check, so the tests still have to pass on every run of the loop.